Several read and write routines create a FileInfo object for the path they are about to open and then never use it. The compiler flags these as unused locals, and they make readers wonder whether some file check was meant to happen. I want these leftovers gone across the routines that load the employee list, employee files and history sheets, write error.log and the activity file, and write the week calendars. Files must still be read and written exactly as before.

In each routine the code builds a path, constructs a FileInfo for it (f, fe, fl, fi, myfile), and then opens the same path through a FileStream or StreamWriter. Nothing reads those FileInfo values: no Exists, Length or other property is checked before the open. They only produce warnings and suggest a missing check. The history placeholder is different: there the code assigns to fh, which is declared outside that block. After dropping the assignment I still need to look at whether fh is read anywhere else in the method, and whether its declaration becomes unused too. I am not adding an existence check in their place. The surrounding code already captures the failing path in fn and temp, and it writes temp to error.log when a failure occurs, so that reporting stays as it is.

The only behaviour a FileInfo constructor has is validating the path string. For these paths, the FileStream or StreamWriter that follows probably rejects the same inputs, so the error-reporting path should still fire on bad names, possibly with a different exception type. A test should check three things. The employee list and employee files still load. error.log is still overwritten with the failing path text when a data file is missing. activity.dat and the dummy week calendar are still written in the default encoding, overwriting any existing content.